Several methods in the scenario and graph logic of the torneTo.BAL code use meaningless local names: list, list2, def, def2, def3, def4, flag, num, iD. That makes it hard to follow what DetectStartingNodes, RelationPointingToStartNode, DetectEndNodes, ManipulateEndNodes and the two scenario string builders actually iterate over and check. I want these locals and loop variables renamed so each name says what it holds, for example which shapes have already been added or whether a shape is the target of a connection. Behaviour must stay exactly the same. This is a readability cleanup only.

These methods all do simple things, but their locals hide what they do. DetectStartingNodes walks the shapes and, for any shape with no IncomingPoints, scans the connects. It adds the shape to startNodes when some connect has that shape as its SourceShape, an ArrowAssociation of Destination and a Unidirectional direction, no connect points at the shape, and the shape's ID is not already in an ArrayList named list. That ArrayList only tracks IDs already added, so addedShapeIds fits. RelationPointingToStartNode returns flag, which is set when any connect's DestinationShape.ID matches the given id. isPointedTo reads as the question the method answers.

DetectEndNodes uses the same dedup pattern, so it gets the same addedShapeIds name. ManipulateEndNodes gathers the start shapes and then the connects leaving them. I'll call those startShapes and startConnects, with startShape, connect and startConnect as loop variables. Its final nested loop assigns num and iD from the destination and shape IDs and then never uses them. I'm tempted to delete that dead loop or finish whatever it was meant to do, but that is a behaviour question and outside a rename. So I'll only rename the values to destinationId and shapeId, which makes the oddity easier to see later. The loops over this.Steps in CreateScenarioStepString and CreateScenarioNarrationString use def for a StepDef, which becomes step.

I'm choosing to rename only the locals and leave the algorithm alone. Some changes suggest themselves: a HashSet instead of ArrayList for the IDs, a LINQ Any in RelationPointingToStartNode instead of the loop that keeps going after a match, and a StringBuilder in the string builders. Each is reasonable, but mixing them in turns a zero-risk rename into a change that needs its own review. The same goes for DetectStartingNodes, where the IncomingPoints null check has no counterpart for OutgoingPoints in DetectEndNodes. That asymmetry deserves its own look, not a silent fix here.

The edge cases are about keeping every condition and operand exactly as it is during the rename. The compound condition in DetectStartingNodes has to keep its grouping and still pass shape.ID both to RelationPointingToStartNode and to the Contains check. RelationPointingToStartNode still takes its parameter named id, so nothing changes for callers. The public signatures, the this.startNodes and this.endNodes fields, and the ScenarioStepString and ScenarioNarrationString properties keep their names. No other file needs to change. The trailing "->" trimming after each string loop stays untouched.

Renames inside method bodies are local, so the compiler catches any reference I miss. The main risk is shadowing or mixing up two loop variables in the nested loops. That's why the inner variables get distinct names: connect versus shape, and startConnect versus shape.

A test for this work should pin down that behaviour is unchanged. A small graph with a clear start node, a node reached only by a bidirectional connect, and a sink node should give the same startNodes and endNodes before and after. Duplicate connects from one start shape should still give a single entry. A pair of steps, one with Text and one with only a Name, should still produce the same narration string, and the step string should still join IDs with "->" and no trailing arrow.